Some octal-numbered devices use addresses whose earlier digits go past 7, such as M7997. Today these are either refused or counted wrong. For these devices only the last digit should run from 0 to 7, and the digits before it should count in tens: I7, I10 … I17, I20. Stepping through ranges, validating addresses and filling the device table must all follow this scheme, so that such addresses are accepted and placed at the right position.

Outside base 16, Grad keeps an address as its digits read as a decimal number. For an octal device it turns that number into an index by parsing its decimal text with Convert.ToUInt64(…, Base). It goes back with Convert.ToString in base 8 and then ulong.Parse. So every digit is treated as octal. M7997 has a 9 in it, so it fails to parse. A hundreds-place address like 100 is read as 64, not as ten groups of eight. ValidateDeviceAddress makes the same assumption: it rejects any hex nibble of num that is at or above Base.

I'll replace the text round-trips with plain arithmetic. When Base is 8, the index is number / 10 * 8 + number % 10, and the reverse is value / 8 * 10 + value % 8. For any other non-16 base the number passes through unchanged. That also avoids parse exceptions. It does change behaviour for a base other than 8, 10 or 16, because those used to be parsed in their own base. Probably only 8 and 10 occur, but I need to check the device definitions. In validation, every nibble must now be a decimal digit (below 10), and for octal the lowest nibble must also be below 8. Digits before the last one may therefore be 8 or 9.

Tests should cover several index conversions: I7 becomes 7, I10 becomes 8, I17 becomes 15 and I20 becomes 16. M7997 must convert and round-trip without throwing. Converting an index and back should return the original address. Validation should reject a last digit of 8 or 9 on an octal device, reject nibbles A–F, and accept a 9 in an earlier position.